On upper floors, windows are numbered in the wrong order. They should be ordered by their position along the building outline, but today their height also affects the order, so a lower window can come after a taller door that sits further along the same wall. Register by model and renumbering need plan order on every floor.

Today, when a window face lies on an edge of the reference outline, I work out its sort key as a straight 3D distance from windowFace.Centre to that edge's StartPoint. The outline sits at its own height, probably ground level, while a window on a floor 30 m up has a large vertical offset. The vertical part then dominates the distance. Two panes on the same edge, one at 1–2 m along it and one at 3–4 m with a lower sill, can end up ordered by their centre heights instead of by where they sit along the wall. The edge was picked in plan, so the distance should be measured in plan too.

I switch to a 2D distance by converting the centre with ToLightVector and calling Distance2DTo with the start point's X and Y. Z then drops out entirely. Projecting onto the edge is another option, but plain distance from the start point already orders windows correctly along a single straight edge, and that is the existing behaviour I want to keep. I'll update the comment. For a test, SortWindowsByRectangularPolyline on a square should return a window at 1 m before a door at 3 m when both sit around 30 m with different bottoms.